A few local names in the MyPlayer class make the code harder to read than it needs to be. The private field that tracks whether the player's hand holds items is called `IsHand`. It reads like a boolean, but it holds a three-way `HandState`. A local in the bow/quiver stat lookup is just `item2`. In `Resurrect`, a variable called `newHp` is reused for food and oxygen values. Please give these clearer names so the code reads accurately. Runtime behaviour should stay exactly the same.

The field `IsHand` is a private `HandState`. The save-item logic sets it to `EMPTY` or `FULL` depending on whether `items` is empty, and only does so when `IsSaveItem` is set, `MainItems` is empty and the state is `NONE`. The restore path reads it again: if it is `EMPTY`, it calls `QuickUnEquipItem(false)`. Then it resets the state to `NONE`. The `Is` prefix suggests a bool, which misleads anyone reading those conditions. Since the field is private and lowercase fits a private member, I'll rename it to `handState`. I considered making it a property or tidying the enum handling instead, but that goes beyond a naming fix, and the field's access level stays as it is.

In the stat lookup, when the BothArm item is `forShooting`, the code fetches the Quiver slot item into `item2`. It then builds a two-item list to calculate combined stats. Calling it `quiverItem` states what it is. The null check and the list contents stay the same, only under the new name.

`Resurrect` reuses one `var` three times, for max HP, max food and max oxygen, so `newHp` is wrong for two of its three uses. I could split it into three separately named locals. Reusing a single neutral name, `newValue`, keeps the method's shape unchanged and removes the misleading name. That's enough here.

All three are identifier-only renames within one file. The field is private, so nothing outside the class can reference it, but I should still search the class for any remaining `IsHand` uses beyond the ones I know of before building. Reflection or serialization by field name seems unlikely for a private non-serialized-looking field, but I should check for attributes on its declaration. No logic changes, so the existing behaviour is what a test should confirm. Saving an empty hand then restoring should still unequip quickly. Saving with items should still restore `MainItems`. The state should return to `NONE` afterwards. Resurrect should still refill HP, food and oxygen to their maxima. The quiver-augmented stat should still combine both items.